Converting other signals into SignalUS gives wrong physical values. The conversion from SignalI uses an arbitrary scale factor and ignores the vertical offset. The float and double conversions add the range's low end where they should subtract it, and they never record that low end as the offset. Sub-signals cut from a SignalUS start at the parent's x origin instead of at the cut point. Scale leaves OffsetY alone, and min/max can go stale after adding or subtracting another SignalUS, or when resampling. Every conversion and operation should keep physical x and y values intact, matching the other integer signal types.

A SignalUS sample stands for OffsetY + raw × ScaleY. Several paths break that. The SignalI constructor sets y.Scale to s.ScaleY*18, which has no relation to the narrowing of an int into a ushort. It also declares an offset of 32767 but never reflects it in y.Offset. The two constructors that map a RangeY onto 0..65535 compute (s.Data[i] + s.RangeY.Low)/Ystep. That only lands in range when Low is zero, and y.Offset stays unset, so a round trip can't recover the source values. The sub-range constructor copies s.x.Offset unchanged, so sample 0 of the slice claims the parent's first x position.

For SignalI I'll scale by 2^16, matching the sibling SignalS conversion, and set y.Offset = s.OffsetY − offset × y.Scale so the 32767 shift cancels out. The loop body still needs a look to confirm it shifts by 16 bits and adds that same offset. For the range-based conversions, the natural fix is to subtract Low and store Low as y.Offset. The other option is to keep the data symmetric about zero as SignalL does. That doesn't fit an unsigned type, because negative values would wrap. The slice's x.Offset becomes s.x.Offset + start × s.x.Scale.

Scale(scale) multiplies only y.Scale. With a nonzero offset, the physical value OffsetY + raw × ScaleY then isn't multiplied by scale. So y.Offset has to be multiplied too, as in SignalB, SignalS and SignalSB. Add(SignalUS) and Subtract(SignalUS) change data without calling Invalidate(), so cached min/max survive the change. The upsampling branch copies this.min and this.max without checking updated, so it can hand on values that were never computed. It should call Update() first when updated is false.

Tests should cover:
- A SignalD or SignalF whose range has a nonzero Low, such as -2..5, converted and read back within one step.
- A SignalI with a nonzero OffsetY, with its physical values checked after conversion.
- A slice starting at a nonzero index, checked for its first x position.
- Scale(2) on a signal with an offset, checked for doubled physical values.
- Min/max read after Add(SignalUS).
- Upsampling a freshly built signal, checked for correct min/max.